The tank's armor plate reduction in TakeDamageProcess is applied after the Mathf.Max clamp. Subtracting the tank's flat armor after that clamp can push damage to zero or below. The reduction should happen before the clamp, so incoming damage still never drops under one.

The IL hook finds the armorPlate field load and steps back to the Mathf.Max call. It then moves the cursor one instruction forward and emits ldarg.0, the delegate call and sub. The effect is that func(this) comes off the value Mathf.Max already returned. The clamp to a minimum of one is therefore undone for the tank: with enough flat armor, the damage goes to zero or negative. I think the clamp exists to stop exactly that.

The fix is to drop the cursor increment so the emit happens right before the Max call. The subtraction then applies to the value Max clamps. I'm not adding a second clamp of my own, since the game's existing Mathf.Max already does the job. The doc comment and the inline comment need rewording to say the code runs before the call.

The test that reads the instructions around the hook must change to match. It should start four instructions before Max and expect ldarg.0, ldc.i4, call, sub, call in that order. It should still check that the tank gets 6 armor at level 10 and that other bodies get 0.